When a summon banner ends, the summon screen breaks. If it is open, the dots are redrawn but the ended banner stays shown. If the player has left, it still asks the server for the dashboard. Returning can crash when the saved banner index is past the shortened list. The screen should show a banner that is still open.

On enter, the view reads `_vos` and indexes it with `_currentIndex`, which is kept from the last visit. If banners have ended since then, the list is shorter and the index can run off the end. I reset it to 0 only when it is at or past `_vos.Count`. That keeps the "last viewed banner" behaviour when the index is still valid. The per-second countdown, `RefreshTimeItem`, is probably started on enter, but `OnExit` never stops it. So a left screen keeps counting and reloads the dashboard when a banner expires. I stop it in `OnExit` rather than guard inside the tick, so nothing runs while the screen is away.

In the reload callback after a banner ends, the code resets the index, sets `_currentVo` and rebuilds the points. It leaves `_summonFocusCount` stale and never redraws the banner, so the title stays on the ended one. I update the count and call `RefreshCurrentSummonFocus`.

Tests should cover two cases. First, a banner ending while shown switches the title to the next banner and still shows the summon controls. Second, a banner ending after the player has left sends no `summonDashboard`, and on return an open banner is shown.